The Android ads service cannot be resolved through Xamarin.Forms' DependencyService. It also no longer builds against the shared age-range type, which now uses content-rating names (G, PG, T, MA, Unknown) in place of the old Lowest-to-Higher scale. The service needs to be resolvable again, and ages must map to the new ratings with exactly the same age bands as before, so that ad targeting stays unchanged.

Today `GetAgeRange` turns a birth year into an age using whole years only, as `DateTime.Today.Year - adYear`. A year of 0 gives Lowest. Under 8 gives Lowest, under 13 Lower, under 18 Medium, over 120 Invalid, and everything else Higher. The shared enum has probably been renamed to rating-style members, so those references break. I keep the thresholds and the order of the checks exactly as they are and only swap the names: Lowest becomes G, Lower becomes PG, Medium becomes T, Higher becomes MA and Invalid becomes Unknown. The doc comment needs the same renaming, because its worked example (2010 in 2023 gives 13, hence T) and its notes about a zero year and a future year refer to those names. A test should pin the boundaries at 7 and 8, 12 and 13, 17 and 18, and 120 and 121, plus a year of 0 and a future year.

For registration, the class has `[Preserve(AllMembers = true)]`, but nothing announces it to DependencyService, so a lookup probably finds nothing. I could register it by hand at startup, but an assembly-level `Dependency` attribute keeps the registration beside the type. The game, audio, interstitial, device and offline-purchase services get that same attribute, so this stays consistent with them.